Wrapping a parameter node that has no child data array (for example `mod_cs20_aec_data`, `mod_cs20_hdr_aec_data` or `mod_cs20_drc_gain_data`) should simply give an empty list. Today it does not. The constructor or rebind path still calls the Count setter with zero, and that setter looks up the child by name, so binding probably fails on such nodes. A missing array should behave as zero entries, with no error, while nodes that do have the array keep their wrappers as before. The same problem exists in the other module wrapper classes that share this pattern.

Each wrapper first rebuilds its list empty, then assigns the child array's count through the Count property, then hooks `Modified`. The count expression already uses zero when `m_parameter.Find(...)` returns null. The comments say the setter indexes the parameter with the same name, so that child "must exist even when empty." That means the zero-count case is the broken one: the null check guards reading the count, but it does not guard the setter. On a node without the array, the setter probably ends up indexing a missing child and throws.

The simplest fix is to call the setter only when `Find` returns a node. The list has just been set to a new empty `List<...>`, so skipping the setter already leaves the state that zero entries would give. I could instead make the setter tolerate a missing child, or create an empty child array during binding. Either would touch shared setter logic or change the parameter tree just because someone looked at it, and the setter is used in many classes. Guarding the call site keeps the fix local.

Edge cases need some care. An array that exists but is empty still goes through the setter with zero, as it does now. An array with N elements still goes through the setter and should still get N wrappers, presumably one per child in order. If the array is absent, no wrappers are built. Later resizing through the setter still needs the child, so calling it on such an object can still fail; the tf wrapper's comment says the same. I am not changing that here, but I will note it. `Find` is still called twice, which is harmless. I will update the comments so they say the setter is skipped instead of claiming the child must exist.

The same pattern occurs in the other wrapper namespaces (asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal), so each needs the same guard. A test should bind a node without the child array and check that there is no exception and the list is empty. It should also bind a node with an empty array and one with several elements, and check that the wrapper counts match. Rebinding from a populated node to one without the array should leave an empty list.